The fader level handler uses different local names from the other S+ handler classes. Its signal event argument is called `__context__`, and its execution context has a different name. Elsewhere `__context__` means the execution context. This makes the handler confusing to read and easy to get wrong when editing. The handler should follow the same naming convention as the rest, with its behaviour unchanged.

In FDRLVL_OnChange_0, the incoming object is cast to SignalEventArgs and stored as `__context__`. The execution context returned by SplusThreadStartCode is stored as `__SplusExecutionContext`. That context is what sets SourceCodeLine 149 and 150 and is what BUILDLVL receives. The finally block passes the event argument to ObjectFinallyHandler. In the mute control module the same roles are being named `__SignalEventArg__` for the event argument and `__context__` for the execution context. The fader handler therefore reuses `__context__` for the opposite role. Anyone copying code between the handlers could pass the wrong object to BUILDLVL or ObjectFinallyHandler.

I'm renaming the two locals to match: `__SignalEventArg__` for the cast argument and `__context__` for the SplusExecutionContext. I also need to update every use. SplusThreadStartCode and ObjectFinallyHandler get the event argument, and the SourceCodeLine assignments and the BUILDLVL call get the execution context. Renaming only the execution context would leave a clash, so both have to change together. Logic, line numbers and the NLVL assignment stay as they are. Other handlers in this module probably deserve a look for the same pattern. Since this is a rename only, a build plus a check that a level change still stores NLVL and triggers BUILDLVL is enough.